The element lookup helpers can find a family only by its name. The new selection area feature needs to list every family of a given category and to find a placed instance by category, family name and type name. Without these lookups, each caller has to write its own collector query.

Right now the helper class has a Family lookup that scans every Family in the document and returns the first one with a matching name. There is nothing to list the families of a category, and nothing to find a placed FamilyInstance. The selection area work stores each area as a generic model family of its own, named "code - description". So it probably needs to enumerate that category's families and to find the instance of a chosen family and type. I'll add Families(document, category) and FamilyInstance(document, category, familyName, typeName) next to Family, in the same collector-plus-LINQ style. That way the callers stay short.

Some families have no FamilyCategory, so I check for null before comparing the category Id's Value against the BuiltInCategory cast to long. For instances I narrow the search with OfCategory and OfClass before calling Cast. I also guard against a null Symbol, then match on FamilyName and Name. When no instance matches, the method returns null, the same as the name lookup does. Tests should check that category filtering leaves out families from other categories, that matching requires both the family name and the type name, and that a miss returns null.